Monster attack timing drifts out of sync with the animation whenever the attack state plays faster or slower than normal. The pre-attack and post-attack durations grow when the animation speeds up, when they should shrink. The post-attack duration also ignores the animator's own speed. When the attack state is entered during a blend, the wrong clip's events are read. Sequenced attacks can also advance more than once at the end of a clip. Hit timing and recovery windows need to match what the player sees on screen.

In state entry, the behaviour reads animation events from `GetCurrentAnimatorClipInfo(layerIndex)[0].clip`. It then converts clip-time seconds into game durations by multiplying by `stateInfo.speedMultiplier` and `animator.speed`. For `postAttackDuration` it multiplies only by `speedMultiplier` and a literal 1.0f. Both conversions run backwards. A clip played at double speed reaches its hit event in half the real time, so clip seconds have to be divided by the playback rate. The fix is to divide by `stateInfo.speedMultiplier` and by `animator.speed` for both durations, so pre- and post-attack timing use the same scale. I leave `duringAttack` as it stands. Whether it also needs scaling probably deserves its own look, since consumers of it may expect clip time.

The clip choice has its own problem. When the state is entered through a transition, the current clip info still refers to the outgoing state, so the events belong to the previous animation. Checking `IsInTransition(layerIndex)` and reading `GetNextAnimatorClipInfo` picks the clip that is actually starting. Outside a transition, the current clip stays correct. Both lookups still index `[0]`, so an empty clip info array would still throw. That behaviour is unchanged.

In the per-frame path, the end-of-sequence branch fires whenever `normalizedTime >= 1f`. That stays true for many frames, and it re-triggers until the state changes. `sequenceTriggered` is reset on enter, so guarding the branch with `!sequenceTriggered` limits it to once per entry. I still need to confirm that the branch sets `sequenceTriggered` to true. Tests should cover three things: durations at speedMultiplier 2 are halved, entry mid-transition reads the next clip's events, and a held normalizedTime above 1 advances the sequence only once.